The match-3 game project does not build. The level-controller code that decides where boosters may be placed, when a cell counts as blocked, which obstacles to clear at level end and how a finished level is summarised uses enum names that don't match the shared types the rest of the game uses. The item modifier, the cell blocker and the cheat-aware win/lose results are all affected. Some callers also invoke helpers without the trailing boolean they currently require. I want this code compiling against the current shared types, with placement rules and result classification unchanged.

Several predicates in this controller reject cells: the one that vets a placement spot, the one that says a cell is unsuitable, and the one that says a cell is free. Each one compares `item.modifier` against `ItemModifier.None` and `cell.blocked` against `MechanicState.None`, alongside `blockedByTornado` and `isLockedByLongboard` checks. Other code that works with cells, such as the tap-highlight and tap-activation checks, already compares `cell.blocked` against `CellBlocker.None`. So `blocked` is probably typed as `CellBlocker`, and comparing it with a `MechanicState` value fails to compile. The item modifier has the same mismatch. I expect its enum to be `ModType`, but I still need to confirm that against the item type's declaration. The level-end obstacle sweep has the same `MechanicState` comparison.

The fix is to use the right enum names, not to add conversions or casts. Each check only asks whether the value is "None", so swapping `ItemModifier.None` for `ModType.None` and `MechanicState.None` for `CellBlocker.None` keeps the logic exactly as it is. The conditions themselves stay the same. The placement rule still permits bonuses only when `allowPlaceOverBonuses` is set and the spot has a bonus. Predefined items are still skipped unless `placeOnPreplacedItems` is set. The free-cell check still treats a null item as free.

The level-result code picks between `Match3Result.WinWithCheat`/`Win` and `LoseWithCheat`/`Loose`, depending on `CheatsUsed > 0` and whether `FinishReasonsDescription` equals `Match3FinishReasonFlags.Win`. The enum members appear to be `WinCheat`, `Win`, `LoseCheat` and `Lose`, so I'll map them one to one. The split stays the same: a win with any cheat used is `WinCheat`, a win without cheats is `Win`, and the same pattern applies to losses. Analytics and anything else that reads `LevelResult` should see the same categories as before.

Some callers probably call `OnBoardMulticombo(comboCounter)` and `IsOneTurnOrHammerLeftToWin()` with no boolean argument. I'd rather give `ignoreBlockVoiceTimer` and `outputToConsole` a default of false than edit every call site. False is the conservative choice: the voice timer is still respected, and the analyzer stays quiet. Other code is getting the same treatment on count helpers such as `NumMatchAroundsHits`, `GetAssuredSpawnCount` and `GetUnderlaysCount`, so the defaults match that pattern. One thing to watch is that `OnBoardMulticombo` is protected. If a subclass overrides it or redeclares it with a different default, the behaviour could surprise. It isn't virtual, though, so this is probably fine, but I still need to check the subclasses.

This file imports `Match3.Game.Common.Extra` along with several other namespaces. `EntriesDescription` probably now resolves ambiguously to more than one type. An explicit using-alias pinning it to `Match3.Game.Common.Extra.EntriesDescription` settles that without fully qualifying every use. I'll add the same alias to the other files that pull in `Common.Extra`, such as the spawner and mechanics code, so the resolution is consistent everywhere. The other files also need their own renames, such as `CellBlocker.IceCube1`, `CellState.Idle` and `Direction.Undefined`, and need stale usings removed. Some of that is outside this file.

Success here mostly means the project compiles, but a few behavioural tests are worth adding. A cell with a non-None modifier, or a blocked cell, should still be rejected as a placement target and reported as not free. The level result should come out as `WinCheat` only when cheats were used and the finish reason is exactly `Win`, and as `Lose` for a clean loss. Calling `IsOneTurnOrHammerLeftToWin()` with no argument should behave the same as passing false.